Picking an online arena in the main menu does not really search for an opponent yet. The search should open a match under that arena's name that others can find. When the search runs out, that match should be withdrawn, so no stale open match stays behind.

The match test clicks "arena2" with the "No Internet Connection" warning showing, runs 16 seconds, and then expects to be back in MainScene with "No Match Found". Right now startGameFinder in GameFinder is empty, and destroyMatch only clears currentMatchID before loading a scene, so no match is ever listed. I am making startGameFinder join an open match with the arena's name or create one. I am also making destroyMatch call NetworkManager.DestroyMatch. The test should check both sides of this.

Right after the click, NetworkManager.ListMatches() has to contain a match named "arena2". After the 16-second timeout it has to be empty. That empty list proves the timeout path reaches destroyMatch and tears the match down, not just resetting the ID. The test needs a UnityEngine.Networking import for NetworkManager. The existing assertions on scene, warning text and puck position stay as they are. The real two-player join is probably better covered by a separate online test.